When a company is picked through the related-item dialog after filtering the list more than once, the field loses the picked key. FieldAttributes should keep BOOKKEYS='RELATIONS' KEY='ADR1', so the selection is not silently dropped before the document is saved.

When the field's text changes, the handler tests m_bDisableCharacterSearch, but only for root item types. For other types it goes on to start a character search. The old comment says the worker thread checks the flag again when it runs. So when the text is filled programmatically with search turned off, as after a pick in the related-item dialog, a search still starts. By the time the worker reads the flag it is probably back on. It then looks for the text in the list, does not find it, and clears the picked key.

The simplest fix is to return early once the skip-dropdown check is done, whenever the flag is set, so no search starts at all. Moving the flag check into the worker would not help, because the race is in the timing itself. I am also rewording the outer comment to say that CharacterSearch checks the flag again.

The test should pick ADR1 after two filters and pump messages for a while. It should then assert that FieldAttributes still holds the key, and that the postcode button fill still works.